Four edge-iteration loops in this routing code use `sourceEdges.F`, `targetEdges.F` and `edges.F` as the `while` condition, but `F()` is the method that returns the next element. The loops need a proper "are there more edges" test so they walk every source and target edge and then stop.

Each loop gets an `SI` cursor from `((Sv)originalSources.gl()).g()` or `((Sv)originalTargets.gl()).g()`. It then tests `X.F` in the `while` header and calls `X.F()` in the body to fetch and cast the next `HZ` edge. Using `F` both as a condition and as the advance call is wrong. In the loop header it is not a has-more check, so the iteration either does not compile or does not reflect whether elements remain.

The cursor's has-more member is `HasNext`, so I change the four loop conditions to test it. I leave the `F()` calls in the bodies as they are. Two of the loops mark or adjust source and target points via `g.wg` and `g.wM`. The other two check each edge against routes from `g.gJ(Nd.e)` and `g.gJ(Nd.d)`. Nothing else in these blocks needs to change. A test should route a graph with several source and target edges, and also one with none, and check that every edge is visited exactly once and that an empty collection skips the loop.